SelectForumSessionsIDbyForumSessionsTitleUrl keeps a result variable whose only job is to carry a fallback zero out of the method after an error. This makes the method harder to read than it needs to be. The same cleanup is under way in the other lookup methods. The method's behaviour must not change.

Right now the method sets ResultOut to 0 before the try. Inside the try it assigns the converted value from GetScalarProc on Mst_Sp_ForumSessions to ResultOut and returns it. The trailing return ResultOut can only be reached when the catch has handled an exception, and on that path the assignment never completed, so ResultOut is still 0. The local therefore does nothing except hold that zero. I'll return the converted scalar directly from the try and make the fallback an explicit return 0. This matches the other ID and category lookups being reworked the same way.

Behaviour is unchanged. A null scalar still becomes 0 through Convert.ToInt32. A DBNull or non-numeric value still throws, the catch handles it, and the method returns 0. The finally still calls Disconnect on both paths. A test should check that a numeric scalar comes back as that number and that a failing call yields 0.